Marshalling an argument whose vocabulary-class type (KVOclRel, KVOclEdge, Vocl, KVOcl and similar) is left unset currently throws a null reference exception. The whole telegram is lost just because an optional class is missing. A null type should instead go out as the empty K_VOCL value, consistently across all argument types.

In Marshal, after PutARGTag with K_ARGTAG.AddAbleEdgeListType, the code converts KVOclRel to a K_VOCL by passing KVOclRel.Name to Enum.Parse. When KVOclRel is null, dereferencing Name throws before Enum.Parse even runs, and the comment presents that as the expected behaviour. Sending nothing would leave the field out of the stream and break the fixed Put order that Unmarshal relies on. So the slot still has to be written, and K_VOCL.NULL is the natural value for "no class". I'll guard with a null check that emits K_VOCL.NULL and otherwise parse as before.

Unknown names should still throw from Enum.Parse. Only null gets the new treatment, and I'll update the comment to say so. The same pattern appears in many other marshallers: edge, stereotype, VOCL-term, InstClass, ClientIdSpec and others. Each needs the identical guard so behaviour stays uniform. A test should marshal with a null type and check that K_VOCL.NULL goes out with the fields after it unchanged. It should also check that a bogus name still throws. Whether each Unmarshal maps K_VOCL.NULL back to null probably needs a look.